Under Mono, once a user has used up all the trial runs, the next start correctly shows the trial end screen. Pressing its exit button does not end the program, though: the program starts again at the same screen, so the user cannot leave it normally. The exit on that screen should close the program for good. This needs an end-to-end test that goes through the real start script with a fresh user home and drives the screen the way a user would, so the fault stays fixed.

The start tests have one case today, for a new user. It builds a ProcessStartInfo that runs scripts/start.sh through bash with HOME pointed at a temporary folder. It then waits up to 60 half-second polls for dorriNorLang.xml to appear in the folder MetodosShared.GetBaseFolder() returns, and copies that dictionary into the home. From that copy it builds a Spanish FormTranslator.Translator, so the window texts it looks for are the ones the program really shows. The copy exists because GetTextFor writes unknown keys back into its file, and the test should not write into the program's data folder. All of this sits inline in that single test.

The new case needs the same two steps many times over. It has to start the program once per trial run, wait for the trial screen each time, and then start it once more to reach the end screen. So I am moving the start into a shared helper, Iniciar(home), that returns the Process, and the dictionary step into another, Textos(home), that returns the translator. The first test then calls both and keeps its assertions and cleanup as they are. I am not building a loop or a fixture around the old inline block, because both tests need the same thing: start as this user, then read the texts. Two small helpers say that more plainly.

One detail has to change in the move. File.Copy is called without overwrite today, which works only because the first test copies once into an empty home. In the new test Textos runs on every start against the same home, so the second copy would throw. Passing True to overwrite fixes that. Copying again on each start is harmless, and it still keeps the translator's write-backs away from the data folder.

The new test, Start_AfterTheLastTrialRun_ShowsTheTrialEndWhoseExitEndsTheProgram, runs 30 starts. On each one it waits for the trial screen's _intl_TrialSALIR_ text, then kills the process and waits for it to exit. Only after that does it assert that the text was found, so a failed wait never leaves a process running into the next start. Then it starts once more and waits for _intl_TrialExit_. It gets the button's bounds with Geometria and clicks its centre with Xdotool, reusing the helpers the first test already relies on. The key assertion is that programa.WaitForExit(20000) returns True. If the program comes back to the same screen, the bash process under the start script does not end within that time, and the test fails. That makes it the one assertion that pins down the reported fault.

For cleanup, programa starts as Nothing, because Iniciar could throw before anything is assigned. The Finally block therefore checks for Nothing before it looks at HasExited, and then deletes the home folder. The first test already has the home deletion in its Finally, after killing and waiting for the process. Each run then leaves no temporary home behind, which matters more now that the suite starts the program over thirty times.

The fix itself, so that the end screen's exit truly ends the process under Mono, belongs in the program's own trial end handling. I still need to look at that code. The start script may be involved too, if it relaunches the program based on how it exits, so it needs a look as well. This test treats all of that as a black box and checks only what a user sees: the screen appears, and clicking exit ends the program.